The output of FirmarAttachedDocument does not pass signature verification. The AttachedDocument is edited after it has been signed, so the signature no longer matches the content that is sent. The returned XML should carry a signature that verifies against the certificate. The node that is being dropped today must still be absent, and the ExtensionContent must still hold only the Signature.

Right now FirmarAttachedDocument turns the incoming xml into UTF-8 bytes and signs them with FirmarAttachedDocument on FirmaElectronica. It then loads the signed output into an XmlDocument and removes the first child of the node at DocumentElement.ChildNodes[0].ChildNodes[0].ChildNodes[0]. Finally it returns InnerXml. That removal happens after the digest is computed, so the signed content changes. Reserializing through an XmlDocument without PreserveWhitespace can also change whitespace. Either effect is enough to make signature checks fail.

I'll move the load-and-remove step ahead of signing. The signer will get the cleaned document's InnerXml, and I'll return its bytes decoded as UTF-8 with no further XML handling, so nothing touches the output after it is signed. I'm keeping the positional path for now. It is fragile, as its comment says, and it now runs against the unsigned shape of the document, which may differ from the signed output it used to run on. I still need to confirm it reaches the intended node in the incoming document and not something nearby.

The test should load the result with PreserveWhitespace and check the signature with SignedXml.CheckSignature against the certificate. It should also assert that no "u" elements remain, which is probably the node being dropped, and that ExtensionContent contains only the ds:Signature. The sample data also needs correcting: DVNit becomes 3, and MedioPago becomes "10".